In the full keyboard layout table, the first column comes out slightly too narrow compared with what it holds, so the leftmost key looks cramped or misaligned against the keys beside it. It needs a little more width so the left edge of the keyboard renders evenly.

The fullkeytable is a TableLayoutPanel with ColumnCount set to 60, and every column is percent-sized. The first ColumnStyle is 1.686104 percent and the following ones are 1.665997 percent each. At that value the first column, which probably holds the leftmost key or a label, has only a hair more room than its neighbours and looks too tight. The simplest fix is to raise that first percentage to 1.8 and leave the rest alone. I'd rather not rescale all sixty columns or switch to absolute sizing, because that risks shifting the whole layout.

Percent columns in a TableLayoutPanel get proportional shares of the space, so a larger first value takes a little width from every other column. Since the others are all equal, that loss is spread evenly and should go unnoticed. The check is visual: the first column should look wider and the rest of the table should still fit without clipping at the usual window sizes.